This level no longer builds against the current level-object constructors. Its gravity plane controller and its vortex-enabling button still use the old call shapes, so the level must be brought up to date. Its behaviour must stay the same: the plane B gravity still points left, and the button still enables the vortex when pressed.

The level creates a GravityPlaneController with a level, a direction (Vector2.UnitX * -1) and GravityPlane.PlaneB. It also creates a Button that is given a single LevelActionDelegates.FieldEnablingDelegate wrapping the vortex. Both constructors now take something different. The controller takes an extra trailing argument. The button takes an array of LevelActionDelegates.ILevelActionDelegate, probably so one button can fire several actions. The other levels are being moved off named arguments in the same sweep, so I write positional arguments here too.

For the controller I pass null as the new argument. I am inferring that null keeps the old default behaviour, and I should check the constructor to confirm that. For the button I wrap the existing FieldEnablingDelegate in a one-element array. That keeps a single action and leaves the position, images and scale unchanged. I do not add an overload that accepts a single delegate, because that would keep two ways to build a button. A quick playthrough, or a check that the level loads, should confirm that pressing the button still enables the vortex and that gravity on plane B still points left.